In the audio player service, the playing state stays true when a track ends and is not repeated, or when playback fails. The UI then shows the wrong play/pause state until the next track starts. The periodic position update should also stop fighting with the user's seeking.

In the timer tick, when `NaturalDuration.HasTimeSpan` holds, the handler assigns `PlayerPositionSeconds = AudioPlayer.Position.TotalSeconds`. That setter probably writes back to `AudioPlayer.Position`, so every tick seeks the player to where it already is, and it may stomp on a position the user is dragging. I would rather have the getter read from `AudioPlayer.Position` and have the tick just call `RaisePropertyChanged("PlayerPositionSeconds")`. That needs a look at the property itself, which likely lives elsewhere in this class, to confirm its getter reads the player and its setter seeks.

In the MediaEnded path, the repeat branch calls `Play()` and returns, which is fine. Otherwise we fall through to `NextAudio()` with `IsPlaying` still true. `MediaFailed` does the same. Setting `IsPlaying = false` before `NextAudio()` in both places gives a clean state. `NextAudio` probably sets it back to true when it starts a track, so I need to check that it does. A test should check that a failed or ended non-repeat track clears `IsPlaying`, that the repeat branch keeps playing, and that a tick no longer moves the playback position.